Some game code carries leftover noise. The column-snap line builds a Vector3 only to cast it down to Vector2. The merge-wait calculation declares a value and then overwrites it straight away. Clean these up so the code reads plainly, without changing how blocks move or how long merges wait.

When the pointer moves to a new column, the shooting block's localPosition is assigned a Vector3 made from GetBlockX(col) and the current y, then cast to Vector2. Creating a Vector2 directly gives the same x and y, because the z of the Vector3 is thrown away in the cast anyway. The merge-wait branch declares time as animTime and reassigns it three lines later, after a two-line comment, to (6 - sameTimeMerges) * animTime, so that first value is never read. I'll fold the declaration into the computed expression and leave the floor at animTime as it is. The block keeps its height and continues falling, and the wait still shrinks as the chain grows.

A similar redundant local, a copy of this.game inside OnGameInfo, is going in the same sweep in another file. Nothing here should change behaviour, so no new test is needed. Existing checks on column snapping and merge timing should pass unchanged.